The FileReader utility in isis_to_xpx_lib.Utilities keeps its stream in a private field named `_f`. That name says nothing about what the field holds, which makes the class harder to read. Please give it a descriptive name while keeping the class's behaviour exactly as it is.

FileReader wraps a StreamReader in a private field called `_f`. Initialise creates it after checking that the file exists. Continue peeks at it, GetNextLine reads a line from it and bumps `_lineNumber`, and Close closes it and resets the counter. All of that works. The single letter just hides the field's purpose, especially next to the clearly named `_lineNumber`. I'm renaming it to `_reader`, which matches its type and role.

Because the field is private, every use sits inside this class, so the only places to update are Initialise, Continue, GetNextLine and Close. No callers are affected. I'm not touching logic. The `Peek() > 0` check stays as it is, and so does the lack of disposal on re-initialise. Those would be separate changes. No new test is needed beyond the existing behaviour still compiling and passing. Reading a file line by line, with LineNumber counting up, should behave exactly as before.